When a client posts full reference data to the reference-data endpoint, the survey type fields that come back are not properly tied to the fields and survey types they belong to. Each survey type field should carry the id of its field and the id of its survey type, so that clients can join the records together again without matching on keys.

A client sends survey type fields nested under each survey type. Each one names its field only by key, for example a survey type BS with a field TreeNo, and has no ids, because nothing has been stored yet. Once the server saves and reloads these, the flat surveyTypeFields list in answer.full should carry fieldID and surveyTypeID values that match the ids on the returned fields and surveyTypes. My guess is that the server-side mapping drops these links, or never resolves the key to the stored id, when it converts the entity to its API model. I still need to check how the mapping handles the surveyTypeFields collection and how each key is looked up. The companion check in the model tests, where WorkOption keeps its ID through GetAPIModel and SetAPIModel, suggests ids are expected to survive that conversion layer generally.

I'll pin the behaviour down with an end-to-end test against the running services fixture. The test writes an accounts.json that links user surveyor to organisation ORG, so the request gets past the account check. It posts a DataGet whose id is _full, holding one field and one survey type with one nested survey type field. Then it asserts there is exactly one surveyTypeFields entry and that its fieldID and surveyTypeID equal the returned fields(0).id and surveyTypes(0).id. Comparing against the returned ids, rather than against fixed numbers, keeps the test independent of how ids are assigned. The requiredFieldID value of 2 is just carried along in the test data; the test makes no assertion about it.